Resetting the game from Options leaves some progress behind. The coach and fans affinity flags, the salary multiplier, the purchased-luxury timer modifiers and the luxury bonus flags all survive a reset. A fresh game should start with none of these perks still active.

The reset path already clears the tutorial and transfer flags in GamePersistentData. In ResetearObjetos it sets comprado and equipado to false on each entry in lujoComprados. Buying a luxury item probably also sets a salary multiplier (XSueldo) and one of the Plus flags (PlusEntrenador, PlusAficion, PlusEntrenos, PlusEventos), and it gives the item time modifiers (modTiempoMin, modTiempoSec). The AffinityCoach and AffinityFans flags are set elsewhere. None of these are cleared, so after a reset a player can keep earning bonus salary or perks with no luxury owned.

I'll clear the affinity flags next to the other persistent flags. I'll clear the luxury-related fields inside the luxury reset, so everything tied to owning a luxury is undone in one place. A test should buy a luxury and set AffinityCoach, then reset and check that XSueldo is 0 and that both the item's comprado and AffinityCoach are false.